The copy constructors and the GetNativePointer overrides in the acquire wrapper classes are cluttered. They use redundant casts on null and temporary locals that only forward a value. Across PulseStartConfiguration, SystemV4L2, SystemBlueFOX, SystemSettings, MotorFocusControl, Statistics, MirrorParameters and similar wrappers, the bodies should be simplified without changing behaviour. That makes them easier to read and review consistently.

Today the constructor sets m_disposed to 1 and sets m_ to a null pointer cast to the native type. It then allocates 104 bytes through NativeModule.New. If the allocation succeeds, it calls PulseStartConfigurationCopy into a local obj, otherwise it sets obj to null. It stores obj into m_ and only then clears m_disposed with Interlocked.Exchange. GetNativePointer casts m_ into a local and returns it. The obj local and the explicit null cast add nothing. I write the copy result straight into m_ in each branch and return the cast expression directly. I keep the tmp local because the null check on the allocation depends on it.

The ordering is the one thing that must hold. m_ has to be fully assigned before m_disposed drops to 0, so disposal never frees an unfinished copy. That still holds, since the assignment happens inside the branch, before the exchange. The same rewrite applies to every sibling wrapper, each with its own Copy function and its allocation size. A test should cover two things: a constructed wrapper returns a non-null GetNativePointer, and disposing it after construction frees the memory exactly once.